Loading POS transactions fails whenever the stored POS type is NULL, even though the entity's TipoPos property is nullable. Rows with no POS type recorded should load with an empty TipoPos rather than throwing, so those transactions can still be read and listed.

MapTransaccionPos reads columns by position and builds a TransaccionPos. Most optional columns go through GetStringOrDefault. Column 24, however, is read with GetInt32 and then cast to TipoPOS?. The cast makes the target look nullable, but GetInt32 throws on DBNull before the cast happens. So any row where the select procedure returns NULL for the POS type makes the whole mapping fail. The doc comment even lists column 24 with the columns that must never be NULL, which turns the bug into a stated rule.

I'll check the column with IsDBNull(24) first and assign null in that case, otherwise cast the Int32 as before. I'll also remove 24 from the comment so it lists only columns 0 to 2 as non-nullable. A test should map a row with NULL in column 24 and expect TipoPos to be null, and a row holding a valid integer should still map to the matching enum value.